The protocol edit screen shows the wrong action button. A new protocol offers the button meant for saving an edited one, and editing an existing protocol offers the create button. New entries should show only create, and edits only save, so each stores the right record.

When the form is set up, EditKind decides which launch button shows. With EnumEditKind.CREATE it hides button1 and shows button2, and for any other kind it does the opposite. The title in label1 is already right: Title1 for create and Title2 for edit. But button1 is the create action and button2 is the save action, so the visibility is inverted. A protocol opened through NEW ENTRY (probably with Msr.SelectProtocolNo -1) gets the save button. One opened through EDIT ENTRY gets create, which probably adds a copy instead of overwriting. The fix is to swap the two Visible assignments in both branches and correct the comment.

I could instead swap the click handlers or the button texts. That would touch designer code and resource strings, and it would leave the names meaning the opposite of what they do. Flipping visibility is the smallest change. A test should open the form from NEW ENTRY and check that button1 is visible and button2 is not. Clicking button1 should add one protocol to the saved file. Opened from EDIT ENTRY, only button2 should show, and saving should change the chosen protocol without changing the count.